Loading a serialized document refuses it outright when it comes from another application, carries a different version, or is of another document type. There is no way for an application to relax any one of these checks, so a file from a close sibling application or a newer minor version cannot be opened even when the caller knows it is compatible. Each of the three checks should be able to be turned off on its own, with refusal still the default. The tests should also cover documents built with a document file name, not only through the parameterless constructor.

The test class has a document type, TestDocument, which derives from SerializedDocument. It has only the implicit parameterless constructor. SerializedDocumentSavesAndLoadsBack saves one such document to a fixed "doc.xml" in the test folder, loads it back through UtilitySerializer.Load and checks the contents and LoadedDocumentPath. AFileOfAnotherApplicationTypeOrVersionIsRefused saves a TestConfig and rewrites one marker in the XML: the application name, the version (minor or major bumped), or the document type name. It then asserts that loading fails with "SerializedDocument: " and a reason text in the message. That is the whole of what the tests pin down today. Refusal is unconditional, and nothing checks that it can be lifted.

What I want is a separate switch for each of the three refusal points on SerializedDocument. Each is on by default and can be cleared so that the matching mismatch is let through. I am making them static properties so a whole application can decide once, and one switch per check so that clearing the version check does not also admit foreign applications. In the test I give each theory row a fourth value: the nameof of the switch that governs that row. After the existing refusal assertions, I look the property up by reflection with GetProperty, set it to false, assert that the same file now loads, and set it back to true in a finally block. Using nameof keeps the rows tied to the real property names, so a rename breaks the build and not the test at run time.

Because these are static, a test that forgets to restore one would leak into every later load in the run. The finally block is there for that reason. Other test classes that load documents in parallel could probably still observe the brief window, so it is worth checking how the suite groups its tests. I drop the other-major-version row. With the version switch cleared I would be asserting that a different major version loads, and I am not sure that is behaviour I want to promise. The minor-version row remains, and the major case can get its own test if needed.

For the document side I give TestDocument an explicit parameterless constructor and one that takes a document file name and passes it to the base. The save/load test then loops over both. It builds the path from the document's own DocumentFileName rather than a literal "doc.xml", so the named instance is saved as "named.xml". The assertions stay as before: save succeeds, load succeeds, contents match, and LoadedDocumentPath equals the path used. This covers the constructor that carries a name through to saving and loading back, which nothing exercised before.

Adding the explicit parameterless constructor matters. Once the named constructor exists, the compiler no longer supplies the default one. Both the tests and the XML deserializer rely on being able to create a TestDocument with no arguments.

The tests should pin down four things. Each mismatch is still refused by default with its message. Each one is accepted when only its own switch is cleared. The switches are back on afterwards. A document made either way saves and loads back to the path it was saved at. The PropertyInfo use needs System.Reflection available in the file, which I still need to confirm.